The client code that reads the server's replies checks for completion and failure message types by names the message type enumeration does not define. Replies to calls, errors, authentication, sessions, pings and server info should be recognised under those names, matching the values the server actually sends.

The enumeration only has names for the request side, such as SingletonCall, SessionCall, KeyExchange, Ping and ServerInfo, plus ServerResponse, ServerError and InvalidMessage. The server does not send a separate reply code. It echoes the request's own type, answers a call with ServerResponse and reports a failure with ServerError. The client's reply-handling code, though, is written against completion names like GeneralComplete, GeneralException and AuthenticateComplete. I could give those names fresh numeric values, but then every reply header, which ReadDataHeader casts straight from the wire, would stop matching. So each completion name becomes an alias of the value the server really sends, and the wire format stays untouched.

Aliases have side effects I need to check. Any switch over MarshalMessageType that lists both a request name and its alias as separate cases will no longer compile. ToString on a value may also print either name, which matters for logging or error messages built from the type. The authentication aliases need care: AuthenticateComplete goes to AuthenticationWindows and AuthenticateSecurityLabelComplete goes to Authentication, matching how Authenticate picks the request type. A test should pin down two things through the fake host server. A reply carrying the ServerResponse value must be read as a completed call. One carrying ServerError must be rethrown as the server's exception.